The order panel no longer builds against the current shared libraries. Its status calls still pass an error flag by a name that SetStatus no longer accepts. Its "receipt is open" checks rely on a statically imported helper. Its DbOrder calls for guest count and kitchen hold use argument names those methods no longer have. The file also carries a pile of stale imports and an unused cache field. I want the panel to compile again and behave as before: the same status messages, the same open-receipt guards, and the same guest-quantity and hold/unhold results.

The panel has many button handlers with the same shape. Most read DbVars.receipt, return early unless IsNotNullAndNotFinalized(receipt, checkDbReload: false) passes, and report problems through SetStatus(..., isError: true). After that it calls into DbOrder, either ChangeGuestQty or HoldReceiptAndRItems, with named arguments such as reloadItemsFromDb, fnUser, rItemsToHold and rItemsToUnhold. The unqualified helper reaches the file only through one of the broad `using static` imports. The file also declares a static dictionary, _CachedModifTempForms, keyed by ModifTemplates, and I can find nothing here that reads it.

The build breaks because these call sites no longer match the signatures they target. SetStatus's flag parameter is now isFailure, so every isError: named argument fails. The DbOrder methods need their arguments passed in a form they accept. The open-receipt check is to be called as DbVars.IsNotNullAndNotFinalized. The MainHelper edits follow the same pattern: TipOrServiceChargeReceipt moves to positional arguments and the FnNumbers service-charge names are renamed. So this is one consistent realignment, not a local bug.

I could keep named arguments and just rename them, but I'd have to guess the new parameter names at every call. Positional calls bind by order, which is exactly what MainHelper now does, so I'll match that. The cost is that the order has to be right. For HoldReceiptAndRItems the order is: transaction (null), receipt, receipt-level hold flag (true, false or null), items to hold, items to unhold, reload-from-db (true), user. For ChangeGuestQty it is: null, receipt, qty.Value, true, user. Where SetStatus passes rr.IsError positionally it already works and stays as is. For the guard I'll qualify the call as DbVars.IsNotNullAndNotFinalized, which lets me drop the static imports that only served it.

There is one edge I have to confirm. Most handlers will call DbVars.IsNotNullAndNotFinalized(receipt) with one argument and lean on the default. The old calls passed false explicitly for checkDbReload. I need to look at the DbVars signature and make sure its default for that second parameter is also false, or the guards would start reloading from the database. The hold and unhold-all filters still pass false explicitly, so they keep the old behaviour either way. The item-level hold dialogs pass null as the receipt flag so the order's own hold state is untouched. That null has to land in the third slot and not be mistaken for an item list.

Beyond the call sites, I'll strip the imports that no longer resolve or are unused: EntitiesCustom, ActivityLogHelper, the popup and basket-receipt statics, PrintCommon, ReportHelper.Receipt, HSettsHelper, RawDbEn, StringHelper, ValidatorExHelper and ListHelper. I'll also remove the dead _CachedModifTempForms field, since it only ties the file to ModifTemplates and ModifierForm. The other files touched alongside this, MainHelper and the admin forms, are being brought into line the same way, so the project should build as a whole.

Tests should pin the argument order, since that is where a positional mistake would hide. Holding selected items must put them on hold and leave the receipt flag as it was. Unholding selected items must release exactly those items. Hold-all must skip receipts already on kitchen hold. Changing the guest count should persist the chosen quantity under the confirming user. Each guard should still refuse a null or finalized receipt without touching the database. The failure messages, such as "No items selected" and "No items available for hold!", should still show as failures.